The localized text component for the game 7 screens still looks strings up through a game-specific key type and lookup. The other game 7 screens, and the game 12 history detail, use the shared localization keys instead. This component should resolve its text from those same shared keys, so all game 7 UI reads from one consistent key set.

Today UIGame7LocText keeps a serialized locType of Game7LocType. SetLocText calls LocManager's GetLocText. When locID is greater than zero, it casts locID to Game7LocType. Otherwise it passes locType. The two reload methods also take Game7LocType and store it as an int in locID. The other game 7 pieces (the result panel, the custom chip input, the statistic page) and the game 12 history detail all call GetText with LocKey values such as KEY_GAME7_RESULT_WIN. So this component is probably the one place still tied to the older key path. I'll switch the field, the cast and both reload parameters to LocKey and call GetText.

The locID-versus-locType branching stays as it is. One caveat: locID and locType are serialized, so existing prefabs keep their stored numbers. Someone still needs to check that those numbers mean the same strings under LocKey. A test should set a known LocKey through reloadLocType and check the resolved text, and also cover the locID of zero path that falls back to locType.